The catalog file is never backed up, even though the preferences offer a backup frequency and a largest size for backups. Opening a catalog should leave a dated copy beside it whenever the set frequency has come round. The oldest copies should go once the set size is passed, with the newest always kept. Without this, a damaged catalog cannot be recovered.

DAMContainer now takes a CatalogBackupManager and calls BackUpIfDue after opening the catalog. That manager gets the backup extension from IPathsProvider. The test CatalogSession registers what the program's injection models register in a child container, but it has no IPathsProvider. So resolving DAMContainer in the catalog tests would probably fail to build the backup manager. BaseInjectionModel likely registers the paths provider in the program, and the session already takes the EXIF reader from there. So I register a DAMPathsProvider with "Sydalin4" as an instance. That is the same name the backup test passes to CatalogPathCreator, so the extension the manager uses matches the "*.sydalinbak" pattern the test searches for. I also update the summary to say it now takes the paths too.

Registering an instance instead of a type is simplest, because DAMPathsProvider needs a constructor string. A test should check several things. The first opening of a day makes one copy. A second opening the same day makes none. An older copy leads to a new one. Passing the size limit drops the oldest copy. Never makes no copy at all.